Several fields on the booking form have meaningless hash-like names. These include the booking record (the one carrying CAM_IsOnline and BTM_BookingTypeID), the seat booking table, the current PNR number and its text copy, the flag set after a confirmed cancellation, the coupon code table and the two seat panels. Nobody can tell what they hold without tracing their uses. Give these fields descriptive names across the form's files, with no change in behaviour, so the booking, cancel and print paths are easier to follow.

The form is a partial class spread over several files, and each of these fields is used in more than one of them. Take c56034497e4d86328533f828993acbcc5. The link-click handler sets it from the label text and passes it to _BusStartNotifyUpdate, the SMS sender reads it, and the lookup path assigns it from the text copy c443ea17daf0c4c1da9100a49a8c88e61. The flag c4fb1901ab4e3ba6ed6e65842a3a5087c is set true after the fare step in the cancellation path and reset to false after SaveData and on Show. c048866b9fcb3b987d77092b571a558e2 holds the booking being modified, and c1392873774fab2ebeffad71812232a53 is the seat booking DataTable that the CRU branch copies. I am naming them currentPnrNo, pnrNoText, suppressAutoTab, modifyBookingData and dtSeatBookingData. Elsewhere the coupon table becomes dtCouponCode and the two panels become pnlSeats and pnlSeatsMulti.

This is a pure rename. Every code reference has to change together, or the partial class will not compile, and the SMS sender's doc comment should change with them. The declarations sit in a file I am not touching here and must move with the rest. I also need to check the designer file in case it declares the panels. I am only renaming fields whose role is clear from their uses, and leaving the rest, such as c2b74b71f18f61206f2ef0788f969e3d7 and c10b3a9e37107045aea62ec189d11b82e, for later. No logic changes, so no new test is needed. A clean build is the main check, plus a smoke pass over booking, cancel-and-print and PNR lookup.